The expedition (Yuanzheng) level-mode test never opens the panel's rules, so nothing checks that the rules button opens the rule panel on top or that its back button closes it again. A regression there would go unnoticed. The wanted outcome is test coverage of both steps.

The test in LevelModeTests already opens YuanzhengPanel(Clone), waits until CombatDetails reads "1 / 4", and checks that leftResetCount is 1. It then moves straight on to the nodes under LevelNode/LevelGrid. Nothing touches the RulesBtn. That rule panel is a small detour players can take from this screen, so it is worth pinning down in the same flow. The place for it is after the panel is confirmed loaded and before the node taps.

I'll tap YuanzhengPanel(Clone)/RulesBtn with TapLive, then tap YuanzhengRulePanel(Clone)/BackBtn. After that I wait with GameHost.Frames until GameObject.Find no longer finds the rule panel. Closing may take a few frames, so a single immediate check would be flaky. Tapping BackBtn already needs the rule panel to be there, which probably makes a separate "it opened" assertion unnecessary, as long as TapLive fails when the object is missing. I should check that. The rule panel must be gone before the node taps, so it can't swallow them.